LineLayoutGroup places wrapped lines wrongly. When a child is taller than everything on the current line and doesn't fit, so it moves to the next line, the line it left still grows to that child's height. Every later line then sits too low, and the group reports too large a preferred height. Separately, a child whose vertical pivot isn't centred lands in the wrong spot: a bottom-pivoted child sits above its line instead of hanging from the line's top. Lines should size only to the children they actually hold, and children should align to the line's top whatever their pivot.

In the loop that builds lines, LineLayoutGroup takes the max of LastLine.size.y and the child's height before it decides whether the child wraps. So when a child wraps, its height has already been charged to the line it is leaving. The line width is also written at that point, but that is correct: it records where the previous line ends, excluding the trailing spacing. Only the height update is in the wrong place. I'll move it to after the wrap branch, so that LastLine already refers to the line the child belongs to. The first child never wraps, so it still seeds the first line's height. The neighbouring assignment of childInfo.lineIndex = lastLineIndex already sits after the branch, so this keeps the bookkeeping consistent.

The positioning pass has a second fault. It starts from the line's top and subtracts child.rect.size.y * child.pivot.y to reach the pivot. Unity's pivot.y is measured from the bottom, so the distance from the top edge to the pivot is height times (1 − pivot.y). With the default 0.5 pivot both forms agree, which is why the existing cases pass. With pivot.y = 0 the old form subtracts nothing, which puts the child's bottom on the line's top edge. I'll switch to (1 − pivot.y). An alternative would be to normalise pivots, but the layout should respect whatever pivot the user set.

For the test, I'll extend the Lines helper with an optional params list of sizes, falling back to the current 80/80/80/50 set, so the existing callers don't change. The new case uses (80,20), (80,20), (80,40), (50,30) in 200-wide lines with spacing 10. The first two children fill 170, so the 40-high third child wraps. The first line should stay 20 high, which puts the second line's top at −25. The third child's centre is then at y −45. The fourth child gets a bottom pivot, so its pivot should sit 30 below the line top, at −55. Its x stays 115, because x uses pivot.x, which is unchanged. The preferred height should be 20 + 5 + 40 = 65. Under the old code it would probably come out as 85, because the first line would be 40 high.

The new group also needs to be passed to Activate together with the others so it gets laid out before the assertions run. Everything else in the test stays as it is.